The rule editor for centralized product filtering no longer builds against the current shared libraries. The configurator type, the filtering action values, the rule-save call and the series info type have all changed in the common code. The form should compile again and behave as before. It must still pick the window and door configurator (type 0) for its catalog lookups, map the Show/Hide radios to the right action, and get back the rule order from a save. The series picker and the hide-series prompt should show users the series display name rather than the internal name.

Today the form finds its catalog configurator by walking GetAllConfigurators and taking the first one whose ConfiguratorType equals ConfigurationTypes.Platform. If none matches, m_oCNP stays null and every catalog handler does nothing. The form also sets the Show/Hide radios from CentralizedProductFilteringActions.Show and Hide. It saves through SaveCentralizedProductFilterRule with m_iRuleOrder passed by ref. It fills cboSeries sorted and displayed by sSeriesName. None of those names line up with the shared types any more, so the file fails to compile.

The sibling forms I am updating in the same pass show the new shapes. ConfiguratorStruct.ConfiguratorType is compared as an int against casts of a top-level ConfiguratorTypes enum. The action values are lowercase (none, show, hide). The save method's rule-order argument is an out parameter. The window-set question link is spelled WindowsetQuestion. For this form, the configurator match becomes ConfiguratorType == (int)ConfiguratorTypes.WindowAndDoor. Another form already treats type 0 as the main configurator, so I note the 0 in the comment. The action values become show and hide. The save passes out m_iRuleOrder.

I could compare against a bare 0, as the PKTesting picker does. I prefer the named enum member with a cast because it says what is meant, and it will follow the library if the numbering ever moves. The first-match-then-break selection and the null fallback stay as they are. The form still carries no other way to find a configurator, so a missing type-0 configurator still leaves m_oCNP null.

The out parameter changes the meaning slightly. The method can no longer read the incoming order from that argument. I believe that is fine because oRule.RuleOrder is set from m_iRuleOrder just before FillProductFilterRuleProperties, so the requested order still reaches the save through the rule object. The returned value is then copied into RuleForAdmin.RuleOrder exactly as now. The nearby comment still says the order "goes in by reference", so its wording deserves a look.

For series, I switch the OrderBy, the combo's DisplayMember and the HideSeriesQuestion text to sSeriesDisplayName. That way the list, what is shown and the confirmation prompt all agree. ValueMember stays iSeriesID, so the value stored in a rule does not depend on which name is shown. The Distinct step still uses SeriesWindowSetInfoComparer. I should check whether that comparer keys on the internal name. If it does, two series that share a display name would both appear, which is acceptable, but I want to know. The radio mapping in the save path keeps its asymmetry: hide is chosen whenever rdbHide is checked, and everything else becomes show. Other files (the rule import and validation form, the brand-filtering-by-client form, the PKTesting forms) need the matching renames and signature changes.

A test should pin down four things. First, with several configurators, the first one of type WindowAndDoor is chosen, and none leaves m_oCNP null. Second, loading a rule with action show checks rdbShow, and anything else checks rdbHide. Third, saving returns the server-assigned order into RuleForAdmin.RuleOrder. Fourth, cboSeries lists distinct non-null series ordered by display name, with iSeriesID as the value.